Transfers placed in the ABTransferQueue are never carried out by the jobs worker. Every attempt stops before the transfer starts, because the worker cannot record the row's status while the status enum has no values for "in progress", "done" or "failed". Once those statuses exist, the worker should run each queued transfer. It should record that the transfer is in progress, then record done or failed, with the error message on failure, so admins can see what happened.

Right now every status update goes through the private Status(name) helper. It calls Enum.TryParse and Enum.IsDefined and throws an InvalidOperationException when TransferQueueStatusEnum has no member with that name. The enum is empty, so the first SetStatus call throws. That call sits outside the try block, so the exception leaves the method and Transfer(transfer) is never reached. This guard was deliberate: a row whose status can't be recorded is not run. The enum is now getting its InProgress, Done and Failed members, so that reason is gone.

With real members, looking them up by string only adds a runtime failure where the compiler could check the names. I will pass TransferQueueStatusEnum.InProgress, Done and Failed directly and delete Status along with its comment. I am not keeping the helper as a safety net, because a missing member would now fail the build. The first SetStatus stays outside the try, so a failure to record "in progress" (in UsersLogic or the hub proxy) still stops the transfer rather than running it without a status.

One thing to check: InProgress and the members after it take implicit values that follow Waiting, which is set from TransferStatusEnum. Those numbers probably need to match whatever reads the Status column and must not collide with codes TransferUserHendler writes. Tests should pin down that a queued row ends as InProgress then Done, and that a throwing Transfer ends as Failed with ex.Message.